Several test classes for the settings pages each carry their own private copy of the same small helper that looks up a child control of a form or panel by name and casts it to the expected type. The copies are identical and keep drifting in as new page tests get written. I want one shared lookup that every settings-page test uses, so the duplicates disappear and future tests can reuse it. Test behaviour must stay exactly the same: same lookup semantics, same failures when a control is missing or ambiguous.

Right now the service API settings tests and the sync timing tests each declare a private static generic method that takes a root Control and a name. It calls root.Controls.Find with recursive search turned on, requires exactly one match through Single, and casts the result to T, which is constrained to Control. The two bodies are character-for-character the same. Every lookup by name in those tests goes through it: picking an interfaceComboBox index, filling userNameTextBox, passwordTextBox and certPasswordTextBox, clicking checkCertificateButton, setting portNumeric, and on the timing side driving hourTextBox, minuteTextBox, addButton, addTimeButton, timesPanel, intervalRadio, syncIntervalInput and timezoneCombo.

Nothing is broken. The issue is duplication: each new settings-page test class picks up another copy, and if the lookup rule ever changes, say to give a clearer message when a name is missing, every copy has to be found and edited. One definition fixes that.

The question is where to put it. Both test classes already use the TestFolder type, and its initialisation already reaches into app-wide state such as the webserver stub folder. That makes it the shared test-support class, and a public static there is visible to every test without a new file. I could add a dedicated test-helpers class, but for one three-line method that is more structure than it needs. An extension method on Control would read more nicely, but it would show up on every Control inside the test assembly and could be confused with the framework's own Controls.Find. So I'll add a public static Find<T> to TestFolder with the same signature and body, plus a short doc comment, and call it as TestFolder.Find at each site. The explicit class prefix makes clear it is test infrastructure. TestFolder needs System.Windows.Forms for Control and System.Linq for Single, so I have to check its usings.

Behaviour has to stay the same in the awkward cases. Single throws if the name is missing or appears more than once under the root, and the cast throws if the type is wrong. The tests count on those loud failures, so I won't soften them with FirstOrDefault. Recursive search matters too: the service API controls live inside a ServiceApiSettingsPanel on the form, and the timing editor's fields are looked up from the top-level editor window inside a timer callback. One call site sits inside a BeginInvoke lambda. Swapping in a static call there changes nothing about what the lambda captures or which thread runs it.

Other changes come with this. Both private copies go, along with every unqualified call in the two files, so no leftover call resolves to nothing. I should also search the rest of the test project for any other private Find<T> defined the same way and move it over too. If a copy were left behind, an unqualified call in that class would still bind to its own private method and compile fine, and the cleanup would be incomplete without any error to show it.

No new test is needed, since this is a pure refactor. The existing assertions already cover it: the validity sequences after each control edit, the certificate check messages, the netsh reservations and firewall rules after WriteSettings, and the fixed-time list after the editor adds and removes entries. If all of them pass unchanged, the shared helper finds the same controls the private copies did.